Control messages are keyed off a large shared game enum (MsgSystem.eSystem), with ad-hoc names like hz_SetValue, vt_GetSteps and cmd_VALUECHANGE. The slider also has separate horizontal and vertical variants of the same command. Anyone wiring up a dialog has to dig through unrelated game messages to find the right one. I want each control's commands and notifications to have consistent, control-scoped names that make clear what is sent to a control and what it sends back. This should apply to the slider, scroll bar, list box and popup list alike.

Today the Slider constructor registers eight handlers, all cast from MsgSystem.eSystem. The hz_ and vt_ set/get value messages both go to OnSetValue and OnGetValue, and the hz_ and vt_ step messages both go to OnSetSteps and OnGetSteps. The handlers never cared about orientation; only the message IDs were split. When the value changes and bSlider holds, it calls NotifyParent with cmd_VALUECHANGE, the name and the value. The same pattern runs through ScrollBar, ListBox and PopupList, so I'm moving all of them together onto the UICtlMsg constants. Commands get an xxM_ prefix and notifications an xxN_ prefix.

For the slider I'm collapsing the horizontal and vertical pairs into a single SLM_SET_VALUE / SLM_GET_VALUE and SLM_SET_STEPS / SLM_GET_STEPS. Keeping separate hz/vt constants would preserve a distinction the handlers don't use. I'm keeping the constructor's structure, so each registration now appears twice with the same ID. I still need to check that AddMsg tolerates a duplicate key rather than throwing. If it doesn't, the second registration has to go. The notification becomes SLN_VALUE_CHANGE, and its arguments and the bSlider guard stay as they are.

Every dialog that sends hz_/vt_ slider messages or listens for cmd_VALUECHANGE has to switch to the new names. The numeric values probably differ from the old enum, so any handler matching on them also needs a look. A test should pin three things. Sending SLM_SET_VALUE and then SLM_GET_VALUE round-trips the value. The step messages reach OnSetSteps and OnGetSteps. A value change notifies the parent with SLN_VALUE_CHANGE, the control's name and the value, and only when bSlider is true.